The Beltador libraries this code depends on have been renamed to Dataserv. The cycle, customizations, PLC, manual operations and data namespaces are now Dataserv-prefixed, and so are the log event enum and the environment item type. This response module still imports the old namespaces and refers to the old type and enum names, so it no longer compiles against the renamed libraries. The module should build against the Dataserv names. Cycle start, recipe population and metadata insert handling should keep working exactly as before, with the same log messages and the same behavior.

Right now this partial of modResponse imports BeltadorCycle, BeltadorCustomizations, BeltadorPLC, BeltadorManualOperations and BeltadorData. The cycle-start path logs through AllBeltadorLog.AddLogItem with LogItem.BeltadorEvents values such as CycleStartFailed, RecipeConfigurationInvalid, RecipeFieldValueAssigned and Checkpoint. When it fills recipe fields it selects on the runtime type, and one branch matches GetType(BeltadorEnvironmentItem) and casts to it. ParsePrintConditionInserts takes a BeltadorGraphics.BeltadorPrintLink. All of these names are now Dataserv-prefixed in the libraries, so the module breaks at compile time. The logic is fine; the build is what fails.

The fix is a mechanical rename of the referenced identifiers. It adds no behavior. The imports become DataservCycle, DataservCustomizations, DataservPLC, DataservManualOperations and DataservData. Every LogItem.BeltadorEvents.X becomes LogItem.DataservEvents.X with the same member name. The Select Case branch and its DirectCast move to DataservEnvironmentItem. The print link parameter becomes BeltadorGraphics.DataservPrintLink. I'm leaving the BeltadorGraphics qualifier as it is here because the type lives under that path. That is worth a check against the graphics library, since another module is being changed to import DataservGraphics.Shared.

Some things deliberately stay as they are. AllBeltadorLog and the other module-level globals such as AllBeltadorEnvironmentItems keep their names. Renaming those would ripple through every module in the project. The main program module is being changed to keep BeltadorSystemDatabase as a read-only property that forwards to DataservSystemDatabase, and that suggests the approach is to keep the global surface names stable and only follow the library renames. I could add type aliases through Imports, for example aliasing BeltadorEnvironmentItem to the new type, and that would shrink this edit. But aliases would leave two names for one thing and hide the rename from later readers. Since the other response partials are being moved to the Dataserv names directly, doing the same here keeps the files consistent.

The edge case that matters is the recipe-field Select Case. It compares GetType of the resolved value against each case. If I updated the imports but left the old type name in place, that would not compile rather than silently fall through. Still, I want the case and the DirectCast to name exactly the same type. Otherwise an environment item would drop into Case Else, log RecipeConfigurationInvalid, and throw NotImplementedException. The log message strings, including "Final Data Trigger(s) are still on, PLC is in an inconsistent state.", stay byte-for-byte the same. Anything that scrapes logs or compares responses is unaffected.

Other places need the same treatment. The sibling modResponse partials and modMainProgram reference the same namespaces, enum and types, and they are being updated alongside this one. I still need to search the whole solution for any remaining BeltadorEvents or BeltadorEnvironmentItem references, and for Imports of the old namespaces, including AlveZa.BeltadorData forms, so the build is clean everywhere.

For testing, the main check is that the project compiles against the renamed assemblies. After that, a cycle start with a recipe whose field resolves to a DataservEnvironmentItem should assign the item's Value and log RecipeFieldValueAssigned. A field resolving to an unsupported type should still log RecipeConfigurationInvalid and abort the start. A still-on final data trigger should log CycleStartFailed and respond with the same bad-command text.